The four coin-pack buttons in the shop (10, 30, 100 and 150 coins) do nothing when pressed. Each should add its coins to the player's saved balance, but only once the purchase is actually paid for, so the on-screen coin count updates.

Today BuyX10coins, BuyX30coins, BuyX100coins and BuyX150coins all have empty bodies, so pressing a pack button has no effect. Rather than fill in four near-identical bodies, I'll have each call one private helper with its coin count. The helper asks Billing.Buy for a product id built from that count ("x10coins", "x150coins" and so on). Only when that call reports success does it add the coins to the "amountOfCoins" PlayerPref and save. The product ids must still be checked against whatever the store is set up with.

I won't touch the coin label directly. I take the doc comment's word that FixedUpdate shows the saved amount on the next step, so the display follows from the stored value. A failed or cancelled purchase must leave the balance unchanged. The test should pin exactly that: clicking BuyX10coins unpaid keeps amountOfCoins at 0. A paid BuyX150coins, followed by a short wait, should show "150" in amountOfCoinsText.